Some partner systems send values in a few Bipro code-list fields that our data types do not know: letter-based codes in place of, or alongside, the standard numeric ones. A message carrying such a code cannot be read today, so the whole transfer fails over one field. These codes should be accepted and written back unchanged, both for the signature-type list and for the intermediary-type list. Existing codes must keep exactly their current meaning and stored values.

The affected enums map each member to its wire string through EnumMemberAttribute, so the DataContractSerializer recognises only the listed Value strings. One list ends with OhneSpezifikation_03, one with HandschriftlicheUnterzeichnung_03, one with SonstigerVermittler_99. A string with no matching Value probably throws during deserialization rather than falling back to a default. The lists are too narrow for what partners actually send: an availability marker, two electronic-signature variants, and several insurer- or sales-channel-specific intermediary kinds.

I append the new members at the end of each enum, each with an explicit Value equal to its wire text, rather than slotting them in near related members. The neighbouring doc comments point out that integer values come from declaration position (Filialnummer_10 is 3 because it is fourth), so inserting anywhere earlier would silently renumber existing members and break anything that stores or compares the numeric value. The wire strings must match exactly, including case and unusual spellings such as "Elektronica". I do not normalise them, because the serializer matches literally. I add no doc comments, because I do not know the meaning of these codes beyond their names.

Similar additions are needed in the other code lists that partners extend, in the Bipro and Zendelio namespaces. Tests should deserialize a message containing each new string into the right member and serialize it back to the same string. They should also pin the integer values of the existing members so that a later insertion shows up as a failure.